The borderless form classes drive their window chrome with unexplained magic values. Dragging the form by its top panel sends message 161 with wParam 2. The caption buttons and the resize grip use images named `_20`, `_21`, `_22`, `_23`, `_24` and `_26`, whose meaning is only visible in the resource's Chinese doc comments. The copies of this code also disagree: one uses a named caption constant, another uses bare numbers. I want every copy to read the same way, with self-describing names for the messages and images. Dragging, resizing and button appearance must not change.

Today this form handles dragging in two places, `ControlMouseMove` and the panel mouse-down handler. Both call `FormStyleAPI.ReleaseCapture` and then `SendMessage(this.Handle, 161, 2, 0)`. The XML doc on `ControlMouseMove` repeats those numbers as its only explanation. The resize handler already uses named `FormStyleAPI` constants, but casts each one to `int`. The images come from `BoxResource` by number. The max button starts as `_20` and flips between `_20` and `_22` in `FormStateMaxClick`. The min button uses `_21`. The close button uses `_24`, swapping to `_24` and `_23` on mouse enter and leave. The grip picture box uses `_26`. The comment in `FormStateMaxClick` has to say which number means what, which shows the names are not pulling their weight.

The cause is simply naming. 161 is the non-client left-button-down message and 2 is the caption hit-test code. Sending them makes Windows treat the press as a press on a title bar. A sibling copy already refers to `FormStyleAPI.WM_NCLBUTTONDOWN` and `HT_CAPTION`, so the named form exists in the project, just not consistently. The resource fields carry doc comments for maximize, minimize, restore, close, close-hover and resize, so the intended names are known.

I'll rename at the source: `BoxResource` gets descriptive field names, and every call site switches over. The alternative is to leave the numeric fields and add aliases or comments at each use. That would keep two names for the same image and leave the numbers in place, so a clean rename is better. For the messages, I'll use `FormStyleAPI.WM_NCLBUTTONDOWN` and a caption constant spelled `HTCAPTION` everywhere. The sibling that says `HT_CAPTION` and casts `(IntPtr)Handle` moves to the same spelling. Dropping the `(int)` casts on `WM_SYSCOMMAND`, `SC_SIZE` and `WMSZ_BOTTOMRIGHT` means those constants probably need a type that matches the `SendMessage` parameters directly. I still need to check `FormStyleAPI`'s declarations and overloads so the call binds to the same signature and the sum `SC_SIZE + WMSZ_BOTTOMRIGHT` keeps its value.

This is purely a rename, so behaviour must stay exactly as it is. `ControlMouseMove` still fires on every move with the left button held. `IsResize` is still cleared right after the single resize request. The `MaxButton != null` guards stay, and a minimized form still goes straight to Maximized. The close button is still created with the hover image on a red background. If `MaximizeBox` or `MinimizeBox` is false, the button is still not stored. The doc comments on `ControlMouseMove` and `FormStateMaxClick` get reworded to the new names so they don't point at identifiers that no longer exist.

Other things have to move with this. The other form copies need the same edits. So do the user icons `_12_gray` and `_13_gray`, which become logged-out and logged-in names. `FormStyleAPI` needs the caption constant under the unified name. Any remaining references to the old `BoxResource` fields or to `HT_CAPTION` elsewhere still need a search, since a missed one is a compile error rather than a silent fault.

A test should pin down the values, not the names. The caption-drag message should still be 161 with wParam 2, and the resize request should still be the same `SC_SIZE + WMSZ_BOTTOMRIGHT` value as before. On the image side, toggling maximize should set the restore image and toggling back should set the maximize image. Mouse enter on close should set the hover image and leave should set the plain close image. The grip picture box should still get the resize image at 25x25 in the bottom-right corner.